The test classes each carry their own copies of the same small helpers: a check that the log holds no exception line, a wait for the countdown to end that hands back player 0's car, and an inline pickup-trigger setup that rigs every powerup so only one can be drawn. A new HUD test suite needs all three. It would make a third copy, and the pickup would differ slightly each time. These should be shared scene helpers so every suite waits, checks and grants powerups the same way. The controls tests must keep passing unchanged in what they assert.

Among its private helpers, ControlsTests has two that are repeated elsewhere. NoExceptions asserts that no entry in Scene.Log starts with "Exception". Started waits up to 150 frames for player 0's PlayerController to become enabled and returns that car. RaceTests defines the same two helpers word for word. The touch-controls test also builds its own pickup: a 3 m trigger cube tagged "Pickup" at the car's position. It sets chanceOfPickup to 100 for "Speed Boost" and 0 for the rest, with weightBasedOnPosition 0. It runs one frame, then destroys the box so the car can't pick again. The new HUD tests need a pickup too, and theirs sits ahead on the track and the car drives into it. Destroying it after a frame won't work there, so the shared version has to stay in place and not give again.

I'll move the pieces onto the partial Scene class, next to Race, Until and Frames, and have both test classes call them. I prefer that to a common base class for the tests. The suites already go through Scene for everything else, and a static helper keeps xunit's per-class setup out of it. The pickup helper takes a position, the car whose powerups it rigs, and the powerup name. It adds a PowerupPickup with a respawnTime of 1000 so the box stays taken, plus a MeshRenderer, probably because the pickup script shows and hides a renderer. It is 8 by 3 by 3 so a car that is steered rather than parked still passes through it. ControlsTests then drops its Object.Destroy call and with it the `Object = UnityEngine.Object` alias. I still need to check whether its System.Linq import is used anywhere else in the file.

The main edge case is the box now staying under the car in the touch test. The test presses the powerup button, checks heldPowerup is null two frames later, and expects the speed to pass 40 within 60 frames. If the box gave again, heldPowerup would be filled. So I need to confirm in PowerupPickup that a taken box really stays inactive until respawnTime runs out, and that it hands over its item on the first frame of contact. The existing assertion on GetCurrentItemName after one frame checks exactly that. The bigger box is harmless here because the car starts inside it.

Other call sites have to move too. RaceTests swaps its local copies for Scene.Started and Scene.NoExceptions everywhere, including the bare Started(line) calls whose result is thrown away. Any other suite with the same duplicated helpers should be switched to the shared ones. The shared Started must keep the 150-frame limit and the player 0 check so no test's timing changes.

For checks, the touch-controls test itself pins the pickup behaviour: the item is "Speed Boost" after one frame, gone after the press, and the boost takes effect. The HUD test's powerup sequence, "Boost 03" then "Boost 02" and no more, pins that the box gives once and stays taken for the whole race. Every test that ends with the no-exceptions call still covers the shared version.